When duplicating or importing sets from the site list options grid, the progress bar can stay on screen for good if the background duplication throws. The user is left with a spinner over the grid and no sign of what went wrong, and the error is never written to the log. The bar should always close when the work ends, success or failure, and a failure should be logged. The sibling set grids have the same problem and need the same behaviour.

The duplication runs through Task.Factory.StartNew with AsyncDuplicateSets. AsyncDuplicateEnd is chained on the UI synchronization context with TaskContinuationOptions.OnlyOnRanToCompletion. That method is the only place that calls ProgressBar.StopProgressBarInUIThread. So when AsyncDuplicateSets faults, the continuation is skipped. The bar stays up, and the exception sits unobserved inside the task where nobody logs it. I could add a second continuation marked OnlyOnFaulted just to stop the bar and log. But that splits the cleanup across two paths. It is simpler to pass TaskContinuationOptions.None so AsyncDuplicateEnd always runs, and check value.IsFaulted at its top. On a fault I take value.Exception.GetBaseException() to unwrap the AggregateException, then pass the message and stack trace to Logger.Error under the Personality screen type. After that the bar stops as before.

The catch is that AsyncDuplicateEnd now runs for a faulted task. Reading value.Result there would rethrow on the UI thread. I need to check the rest of this method and guard any Result access with !value.IsFaulted. Three of the sibling view models read Result and need that guard. The comment above the ContinueWith call must also change, since it says the continuation runs only on completion. A test should make AsyncDuplicateSets throw and check three things: the progress bar is stopped, one error is logged, and nothing is rethrown. It should also check that the success path behaves the same as before.